Every host-driven test suite builds its own GameManager scene object by hand: the GameManager, an ad adapter, and FadeManager, SaveManager and GUIManager children with a checkpoint texture. Each copy differs slightly in child names, texture sizes and which flags it sets. I want one shared way to build that first-scene GameManager, so the suites stay in step when the manager's requirements change.

In CoreFlowTests the scene delegate creates a "GameManager" object and adds GameManager to it. It parents an "AdAdapter" child and assigns it as m_adAdapter, then adds FadeManager, SaveManager and GUIManager children. It sets the GUI's checkpoint texture to a 128×64 texture named "checkpoint" and its display time to 2f. The other suites (VehicleLevelTests, PlayerTests, CoverBeamTests, AITests, SoundInputTests) each repeat this with their own child names and helper overloads. They also turn ads off and pick a level start delay. So I am adding a protected static helper on HostTest that takes the start delay and returns the GameManager with ads off. Each suite then overrides only what it needs.

For this file I need to keep the differences. CoreFlowTests wants ads on, so m_isEnableAd is set back to true after the call. It passes 2f as the start delay, since it set none before. It still needs the object to parent PauseUICamera and to find the GUIManager, so I take m_gm.gameObject. The checkpoint display time of 2f is no longer set in the helper, so I set it on the GUIManager found with GetComponentInChildren. The helper keeps the "AdAdapter" name and the 128×64 "checkpoint" texture this file used, so the ad adapter and checkpoint checks should still hold. SoundInputTests' private Child<T> becomes dead and goes. The existing flow tests should pass unchanged.